In bar-colouring modes 22 and 23, a close that lands exactly on the lower of the two reference lines gets no marker. In mode 22 that line is PLmn, below PLmx. In mode 23 it is MnTK, below MxTK. Every nearby close is coloured, so these bars look like gaps and break the visual read of where price sits. Such a close should be treated as inside the middle band and painted gold: AA9 or AA15 on an up bar, AA10 or AA16 on a down bar. The same rule should hold in every copy of this indicator, and the comments should describe it correctly.

In mode 22, AA9i0 and AA10i0 paint gold only when CLOSE > PLmni0 and CLOSE < PLmxi0. Both bounds are strict. Going by the sibling versions of this indicator, the lower band is probably CLOSE < PLmn and the upper band CLOSE >= PLmx. That leaves the single value CLOSE == PLmn, when it is below PLmx, matched by nothing, and the comment above AA9i0 says exactly that. Mode 23 has the same gap through AA15i0 and AA16i0, using MnTki0 and MxTki0. The cause is only the strict lower comparison in the middle band.

There are two ways to close the gap. I could make the lower band inclusive (CLOSE <= PLmn), or make the middle band's lower bound inclusive. I am choosing the second. The upper boundary already belongs to the band above it, through CLOSE >= PLmx. Making the middle band start at PLmn gives half-open bands: below, from the lower line up to the upper line, and from the upper line on. That matches how the upper edge already works, and it leaves the red and blue conditions unchanged. So each of the four gold expressions gets >= on its lower bound, and the < on the upper bound stays.

There is one edge case. When PLmn equals PLmx, or Tenkan equals Kijun, a close on both lines must not turn gold. CLOSE < PLmx is still strict, so the middle band stays empty, and the close should fall to the upper band if that band is CLOSE >= PLmx here as in the other copies. I still need to check AA7i0 and AA8i0 in this file to confirm that. The Closeup and CloseDn split is unchanged, so up and down bars on the line still separate into the white-brush and gold-brush markers. The comments above AA9i0 and AA11i0 now describe the old gap and need to say the bar is gold. The same edit is needed in the other versions of the indicator: mode 2/3 in one, 22/23 in another, and the var-based one. Their comments also describe the gap.

A test should fix a bar whose close equals PLmn, with PLmn below PLmx. On an up bar only AA9 should be set, and on a down bar only AA10. A close equal to PLmx must not be gold. With PLmn equal to PLmx and the close on both, the result must not be gold. The mode 23 cases need the same checks against MnTK and MxTK.